Event quests built from server data show wrong text. The server sends the event's title, description, summary and each tier's goal texts as plain strings. The UI instead shows whatever localization ID 0 resolves to, for the main event quest and for every tier quest. Players should see the texts the server actually sent, so that live events read correctly without client-side localization entries.

In QuestConfig, GetDescription, GetDisplayName, GetFailed and GetSummary each branch on category being event_main or event_quest. Both branches still call LocMgr.instance.Get on the matching ID field. Event quests filled from server data set description, displayName, summary and so on as strings and never set the IDs, so every lookup goes to ID 0. The existing doc comment on GetDescription even admits this. The fix is to keep the branch and have the event path return the stored string field. I won't try to synthesize IDs or register server strings with LocMgr. The fields already hold exactly what should be shown, and non-event quests keep their localized path unchanged.

Quest.GetDescription probably formats the config text with a placeholder, and tier names probably get the goal amount formatted in. A test should build an event through QuestMgr.FillEvent with a single tier, then check several things. The main quest's title should come back as "Harvest", its description as "Gather 1" and its summary as "Gather food". The first tier quest should show "Reach 25,000" and its tier description.